The car controller has misspelled private identifiers: the explosion timer field, the method that restores the original materials, and the recursive layer-change helper. These typos make the code harder to search and read. Other scripts in the same sweep have their own misspellings, such as a spread-direction field and a few local variables. The controller's identifiers should be spelled correctly without any change to how cars explode, reset or change layer. This is a readability cleanup only.

Today JYCarController keeps a private float, _exlosionTimer. Update adds Time.deltaTime to it while _explode is set and calls ProcessDestroy once it passes 1.5f. OnUsed sets it back to 0.0f, calls ChangeLayer("City Object"), and then calls ResetToOriginalMeterials. ChangeLayer resolves the layer name, sets it on the car's own gameObject, and hands off to ChangeLayerRecursivelry, which walks each child transform, sets its layer, and recurses into it. The only problem is the spelling of these three names.

I'm renaming them to _explosionTimer, ResetToOriginalMaterials and ChangeLayerRecursively, and fixing every reference: the three declarations, both uses in Update, the timer reset and the materials call in OnUsed, the recursive self-call, and the call from ChangeLayer. I could add an alias or leave a comment explaining the typo, but all three are private, so nothing outside the class can depend on them. A straight rename in place is cleaner.

I'm not touching the logic. The 1.5f threshold, the null guards on _renderers and the transform, and the order of calls in OnUsed all stay as they are. Before I finish I'll still search the project for the old names in case anything reaches them by string, such as an Invoke or SendMessage call. There are no public or serialized names here, so existing scene and prefab data is unaffected. No new tests are needed, but a compile check should pass and the existing behavior should hold: a pooled car reused after exploding should come back with its original materials and on the "City Object" layer, including all its children.